The change-tracking setters in this model do not fit with how the shared UpdatePropertiesEnum value is being handled across the model layer. Each setter combines the current value with its column flag using a bare `|`. That only works if the property's static type is exactly this class's nullable PropertiesEnum.

Every setter in this file, and in the other generated models, should keep building the same flag mask as today. The first assignment sets the flag, and later assignments OR in more flags. Each model should also build cleanly against the shared tracking property.

Every property setter here follows one pattern. If UpdatePropertiesEnum is null, it assigns the column's PropertiesEnum flag. Otherwise it writes back UpdatePropertiesEnum | the flag. It then adds the column name to updateProperties unless the name is already there, and stores the value. The comment on EB_DIMENSION_ID spells out the intent: setting EB_DIMENSION_ID and then EB_CUBE_ID yields 1 | 8 = 9. A field counts as changed even when the new value equals the old one.

The fragile part is the `|` on the left-hand operand. It only type-checks while UpdatePropertiesEnum is statically a PropertiesEnum, or the nullable form with the lifted operator. That is probably no longer the case for the shared tracking property. The same setters are being touched across several sibling models, and one of them is also dropping a using directive, so the base declaration is likely becoming more general than any one model's enum. With a general type, `UpdatePropertiesEnum | flag` and the `|=` form in the other models will not resolve. Whatever the exact declaration turns out to be, I should confirm it in the base model before relying on this.

My fix is to cast UpdatePropertiesEnum to PropertiesEnum before OR-ing: `(PropertiesEnum)UpdatePropertiesEnum | PropertiesEnum.X`, assigned back as a plain assignment. I prefer this to moving the merge into a helper on the base. The base cannot know each model's enum without generics, and the setters are generated text that already differ only in the flag name. A local cast keeps the edit mechanical, identical in each setter, and easy to regenerate. Keeping `|=` is not possible once the operand is not statically the enum. So the sibling models that used `|=` need the same expanded form, which keeps every model consistent.

The cast only runs in the else branch, after the null check, so it never unwraps a null. It also relies on UpdatePropertiesEnum only ever holding this class's PropertiesEnum. That holds as long as nothing outside these setters stores a different enum type there, and I should check the base model for that. If the property is still the nullable form, the cast is just an explicit unwrap of a known non-null value, so behaviour is the same either way. The first-assignment branch and the updateProperties duplicate guard are unchanged.

This file has ten setters to cover: EB_DIMENSION_ID, EB_FIELD, EB_DESC, EB_CUBE_ID, EB_DIMENSION_SQL, EB_SPECIAL, EB_LASTMODIFYBY, EB_CREATEBY, EB_LASTMODIFY_DATETIME and EB_CREATE_DATETIME. The other models need the same treatment: the EB_WECHAT_OPENID/EB_RELATED_MODULE one, the XF_STORECODE/XF_QTYADJNO one, and the XF_VIPCODE/XF_GRADE one. The last of these can also drop `using EB_CORE.Interface`. Any remaining models built from the same template probably need it too, so I should search for `UpdatePropertiesEnum |` and `UpdatePropertiesEnum|=` project-wide. The generator template should be updated as well, so regenerated models keep the form.

A test should construct a fresh model and assert that UpdatePropertiesEnum starts null. It should then set EB_DIMENSION_ID and check the mask equals that flag alone. After also setting EB_CUBE_ID, it should check the mask is the two flags combined, which is 9 per the comment. Setting the same property twice should leave the mask unchanged, and the name should appear only once in updateProperties, in first-assignment order. Assigning a value equal to the current one should still mark the field. I would repeat the combination check on one setter in each other touched model, since those moved from `|=` to the explicit form.